In SelectionScript, each "not enough stars" branch stores the missing-star count in a throwaway local `i` before writing it to `StarsText`. This repeats in three places and is noise. The shortfall should be written directly, with the popup and the displayed number behaving exactly as they do now.

Today each of the three branches in SelectionScript does the same thing when `stars < StarsValue`. It activates `NotEnoughtStarsPopup`, computes `StarsValue - stars` into an int named `i`, and sets the `Text` component on `StarsText` to `i.ToString()`. The local is used once and its name says nothing. I'm making the same kind of cleanup elsewhere: the coin-reward code inlines `PlayerPrefs.GetInt("TotalCoins") + 15`, and the digit-entry code drops a `ten` variable. So I want SelectionScript to match.

I'll write `(StarsValue - stars).ToString()` straight into the text assignment in all three branches. That evaluates the same int subtraction once, so the displayed number does not change. The parentheses are needed so `ToString` applies to the difference and not to `stars`. I considered a shared helper for the three duplicated blocks, but that is a bigger restructuring than this tidy-up calls for. The `else` paths stay untouched. A test should check that with stars below the required value, the popup shows and the text equals the exact shortfall.